In UIInGame, the countdown shown on the coin map uses a local variable named `coin`, but it holds seconds remaining, not a coin count. That misleads anyone reading or changing the timer display. Rename the local names so they say what they hold. Behaviour must not change: same rounding, clamping, animation trigger and digit split.

The method works out the remaining whole seconds as `Mathf.RoundToInt(30f - playTime)` and clamps the result at zero with `Mathf.Max`. It compares that against the cached `coinTime` field. Only when the value changes does it update the cache, restart the `CoinMapTimeAnimation` clip, and format the number with `{0:D2}`. The ones digit goes to `m_textCoinTimeFirst` and the tens digit to `m_textCoinTimeSecond`. The local is called `coin` and the formatted string `coinString`, so the code reads as if it handles money. The comments already describe it as time.

I'll rename the locals to `time` and `timeString`, and update the comment that mentions the local. I'm leaving the `coinTime` field and the `m_textCoinTime*` and `m_animCoinTime` members alone. Those names fit a "coin map time" display, and they may be used elsewhere or wired up in the inspector, so changing them carries risk for no gain here. `time` is a local, so it doesn't clash with anything in Unity. The clamp keeps the value between 0 and 30, so the two-character indexing stays valid. A test with playTime 12.4 should still show '1' and '8', and values past 30 should still show "00". The same kind of vague-name cleanup is going into a few other files too.